The embedded-file attachment count in the redaction code is wrong for PDFs whose embedded-files name tree has more than one level of intermediate nodes. Only the root's direct children are counted, so attachments further down are missed. The count should include every leaf in the tree, because redaction reporting depends on it.

Right now, when the embedded-files dictionary has a /Kids array, I loop over those kids once. For each kid I dereference it if it is a PdfReference, and if it has a /Names array I add half its element count to attachments. A PDF name tree can nest, though: an intermediate node's kids can carry their own /Kids and no /Names. The current loop never looks inside those, so files in deeper leaves are never counted.

I'll turn the single loop into a walk over an explicit Stack<PdfItem>, seeded with the root's kids. Whenever a popped node has its own /Kids, I push those too. An explicit stack avoids a recursive helper and keeps the logic in the same place. A malformed file could make a kid point back to an ancestor, so I track visited PdfDictionary instances in a HashSet and skip any node already seen. Counting /Names by halving stays as it is. A test should build a tree three levels deep with leaves at different depths and check the total, and it should use a cyclic /Kids reference to confirm the walk stops.